In the day-cycle colour interpolation, the variable holding the scaled position within the day is named `_45lastminute`. That name does not describe what it holds and makes the blending logic hard to follow. It should get a clear, descriptive name, and behaviour must stay exactly the same.

The code divides `m_Minutes` by `m_24HourMinutes` and multiplies the result by `m_ColorInterolators.Length`. That gives a floating position over the colour array. Its integer part picks `index0`, and the next index wraps to 0 after the last colour, so the blend comes back round to the first. The fractional part drives the `Helper.Lerp` calls for each channel. The variable carrying that position is called `_45lastminute`. Why it has that name is unclear, and it hides the fact that this is the fraction of the day scaled to colour slots. I'm renaming it `day_position`, which is what the existing comment's example describes (minute 1080 giving 1.5 with two colours).

This is a pure rename inside the method. The arithmetic, the cast, the wrap check and the fraction calculation all stay the same, so there is nothing to change elsewhere. I'm leaving the misspelled `m_ColorInterolators` alone, because renaming a field reaches further than this local cleanup. A test could pin the commented example: with two colours at minute 1080, the indices should be 1 and 0 and the fraction 0.5.